When a death notification is handled, the task stack moves on after only three of the four load and unload callbacks have reported back. The next step can then start while a menu unload is still in progress. The task should finish only once every wired callback has completed.

Inside the task added to `stack`, the code calls `stack.EndTaskNeeded(3)`, and the existing comment admits that four callbacks are wired: one menu load and three unloads. So after three `stack.EndTask` calls the stack treats the task as done, and the fourth callback arrives late. At worst it probably counts against whatever task runs next. Suppressing one callback would hide the mismatch, so instead I am raising the expected count to 4 so it matches the wiring. I also still need to confirm that the branch taken when `UnLogged` is false wires four callbacks too, not just the `FacebookConnect` load path.

The same miscount appears in the two `Menus` tasks that unload `Picture` and `FacebookConnect`, so those also move to 4, with a corrected comment in the `FacebookConnect` task. A test should check that the task is not complete after three `EndTask` calls and completes on the fourth.